The download class is harder to read than it needs to be. Two unrelated locals in the YouTube search and metadata-tagging methods are both called `a`: one is the search query text, the other is the ffmpeg argument builder. A private `YtDlp()` method does nothing but forward to `YtDlpPath()`. A `SafeName` call is fully qualified for no clear reason, and the progress-line parser keeps a temporary it uses only once. I want these cleaned up so each name says what it holds. Nothing the user sees should change: searches, tags, progress and file names must stay exactly as they are.

This is a readability pass with no change in behaviour intended. Right now `FindOnYouTube` builds the "Artist - Title" string into a local called `a`. It checks that string against the banned words such as "live", "karaoke" and "remix" to decide which match filters to add, and it feeds the same string to both the `ytsearch8:` and `ytsearch1:` queries. Further down, the tagging code uses another local called `a`, this time a `StringBuilder` holding the ffmpeg arguments, which the `meta` delegate also appends to. The two variables are in different methods, so nothing clashes, but a reader who meets `a.IndexOf(...)` in one place and `a.Append(...)` in another has to stop and work out which one is meant.

I am renaming the first to `query` and the second to `args`. For `args` I have to be careful with the closure. The anonymous `meta` delegate captures the builder, so its body has to use the new name, and so do the `-id3v2_version 3` append for `.mp3` files, the `-y` plus temp-file append, and the `FFmpeg.Start(args.ToString(), false, false)` call. If I miss one it simply won't compile, so the compiler backs me up here. I also want to check that neither method already has a local or parameter called `query` or `args` in an enclosing scope. The visible parameters are `t`, `folder`, `baseName` and `label`, plus `file`, `ext` and `tmp` in the tagging code, so I expect no conflict.

Next is `private static string YtDlp() { return YtDlpPath(); }`. It only forwards to `YtDlpPath`, whose doc comment describes it as a public, replaceable delegate that by default reads `YtTools.YtDlp` each time it is called. `RunProcess` is probably its only caller. I will point `ProcessStartInfo` straight at `YtDlpPath()` and drop the wrapper. Because the delegate is still read on each call, a replacement set by tests or by the host is still picked up at the moment the process starts, as before. I'll search the file for any other `YtDlp()` call before deleting it.

In the constructor-style code that sets `CollectionName` and `Title`, the check on `PlaylistName` is written as `YtDownload.SafeName(...)`. That qualification looks redundant, probably because this code sits inside the class that declares `SafeName`. I'll drop it, but first I need to confirm that the unqualified name resolves to the same static method and not to some other `SafeName` in scope. The logic stays the same: a user name that still has characters after `SafeName` wins, the trimmed raw name is what gets shown, and otherwise `mc.Name` is used.

In the progress parser, the `[ERW] ` prefix handling stores `line.Substring(6)` in `rest` and then splits it on `|` into at most 4 parts. I'll fold that into one expression. The split limit and the later `p.Length > 0` guard and invariant-culture percent parse are untouched, so lines with fewer fields behave exactly as before.

For tests, I want to pin down that nothing observable moves. The argument strings passed to yt-dlp for a track with an artist and one without should be identical before and after, including which filters get added when the query itself contains "remix" or "live". The ffmpeg tagging command should be unchanged for MP3 and non-MP3 output and when metadata values are empty. A replaced `YtDlpPath` delegate should still be the executable that `RunProcess` launches. The display title should still fall back to `mc.Name` when `PlaylistName` is blank or turns empty after `SafeName`.